Both custom-program grids, the pipettor list and the library list, carry an identical private handler that turns the ASSIST column into a check mark for ASSIST programs and a blank for the rest. I want a single shared piece of formatting so the two views cannot drift apart.

Right now each view has its own CellFormatting handler: OnPipettorCellFormatting in the pipettor view and OnLibraryCellFormatting in the library view. They differ only in which grid they read and which column instance they compare against (DataContext.PipettorIsAssistCustomProgramColumn or DataContext.LibraryIsAssistColumn). Since both need a DataContext reference, one static handler can't just compare column instances. Both column factories give the column the DataPropertyName "IsAssistCstProgIcon", and no CustomProgram has that property. So I can match on that name, take the grid from sender, and put the shared handler next to the column factory in PipetteElement.

Header rows (RowIndex below zero) still have to be skipped. The DataBoundItem cast to CustomProgram assumes every grid that subscribes binds CustomProgram rows. Both views then subscribe to PipetteElement.OnIsAssistCellFormatting, and their private handlers are deleted. A test should bind a grid with one ASSIST program and one non-ASSIST program and check that the cells get haken_16x16 and leer_16x16, while the other columns are left untouched.